MAC address allocation has two problems. When a batch of addresses is requested, the capacity check only rejects the request if the range is already full, so a request that crosses the end of the configured range still gets a block past the limit. Also, when a device id is not found, the lookup returns a NULL address. Allocation should never go beyond the configured upper bound, and a missing device should come back as a clean "not found" result with a zero address.

The range allocator reads MAX([To]) from ENVDevMACRange, falling back to quadetorF - 1, and refuses only when @f>=quadetorT. If @f sits just below the upper bound and @c is larger than the remaining space, it still inserts a range ending at @f+@c and hands out addresses past quadetorT. The check should look at where the new block would end, so I'll reject when @f+@c>quadetorT. The boundary case where @f+@c equals quadetorT exactly should still succeed, because the last usable address is inclusive. Its rejection branch currently returns int -1 literals while the success branch returns bigint, so I'll cast the -1s to bigint. That way the reader gets the same type on both paths, which I'm assuming is read as Int64.

In the per-device lookup, when the Id doesn't match, @m stays NULL and the code still does SELECT 0,@m. The caller probably expects a non-null bigint there. Returning CAST(0 AS bigint) keeps the status 0 meaning and avoids a DBNull. Tests should check three things: a request that would cross quadetorT gets -1,-1 and inserts nothing, a request landing exactly on quadetorT succeeds, and an unknown device id returns 0,0.